Ship quality parsed from a colour name in the utilities can disagree with how the battleship table reads the same colour. Any caller of the utility's ParseShipQuality should get exactly the quality the battleship table would assign, so ship quality is consistent everywhere.

Right now the utility's ParseShipQuality keeps its own switch. It trims and lowercases the colour, treats null as empty, and maps white, blue, violet and orange to Common, Rare, Epic and Legendary. Anything else becomes None. BattleShipProtype has its own ParseShipQuality, and two hand-kept mappings can drift apart. When they do, the same table colour resolves to different qualities depending on which path reads it. Rather than copy the table's rules into this switch, I forward the call to BattleShipProtype.ParseShipQuality so there is one source of truth. I also shorten the doc comment to say it reads colours the way the battleship table does.

The edge cases now follow whatever BattleShipProtype does. I still need to check how it handles null, surrounding whitespace, upper case and unknown colours, because the old switch handled all of those explicitly. A test should pin this function to BattleShipProtype's result for the four known colours, for null, for padded or mixed-case input, and for an unknown name.